When the server replies with the config list (spec|list) or any of the theme-season packets (season info, story list, mini-game records, owned prizes, pass ticket info), the client does nothing with the reply. The data tables and the theme-season screens therefore never get filled. These replies should reach their handlers.

The registration method in this file maps each S2C event string to an IPacketHandler. The last group it maps is the gacha activity events, ActivityList and GuideRewardGet. The SpecList constant already exists, and the season constants (SeasonactivityInfo, SeasonactivityStoryList, SeasonactivityMiniGameList, SelfPrizeType, PassticketInfo) are being added alongside the client send methods. Until handlers are registered for these events, their replies probably go nowhere. I'll add one Register call per event at the end, using the same pattern as the existing entries. A separate dispatcher would not fit the code as it stands.

The handlers live elsewhere. The spec-list handler feeds the tables in a dependency order, the info and mini-game handlers forward to ThemeSeasonNet, and the story-list and prize-type handlers keep the latest payload in a static Last. I still need to check that every handler class exists, including PassticketInfoComment. A test should send each event string and confirm the matching handler receives the payload. For example, after a storyList reply, SeasonactivityStoryListComment.Last should hold that data.